Clean up small compiler and IDE warnings in the MessageCenterUI model classes and common helpers. Remove the unused `Console` using-alias. Rename the oddly suffixed local `fieldInfo_temp_` to a plain name. Drop redundant casts and `ToString()` calls. Behaviour must not change; the point is readability and a quieter build.

In this model file the `using Console = System.Console;` alias is probably unused. I'll confirm nothing in the file calls `Console`, since removing a used alias would break the build. The reflection loop copies fields into matching properties. It looks up each `PropertyInfo` on `DataItemType1` by name, gets the same-named field on `ConstDefine.ITEM_DATA`, and calls `SetValue` with that field's value from `item`. The local holding the `FieldInfo` is named `fieldInfo_temp_`, and the trailing underscore is unclear and inconsistent with `info_temp_new`. I'll rename it to `fieldInfo_temp` in both the declaration and its single use. I'm not restructuring the loop or adding null checks, because this is meant to be a cosmetic pass.

The same alias and the same local name occur in sibling model files, including the `DataItemType2`/`ITEM_DATA_TXT` branch, so I'll apply the rename and alias removal there too. In the common helpers, the `(uint)0` cast and the `content.ToString()` call on a string are redundant, and I'll drop them. No tests are needed beyond checking that the build succeeds and that items still populate the same way.